When client verification fails, the error users see carries only a fixed generic message, so the specific reason in the verification exception is lost. The message should include that exception's own text so people can tell why verification failed without digging further.

Right now ClientVerificationFailed builds an InvalidOperationException from Resources.LicenseClientVerificationFailed alone. It hands the ClientVerificationFailedException to the ErrorRecord as the target object, not as the inner exception. So the displayed message is the bare resource text, and the real cause only shows up if someone inspects TargetObject. One option is to make ex the inner exception, but that changes the record's structure for anything already reading TargetObject. I keep ex as the target, keep the id "ClientVerificationFailed" and the PermissionDenied category, and format ex.Message into the resource text. I also update the doc comment to match.

This only works if the resource string gains a {0} placeholder. Without one, the message is silently dropped. Stray braces in the string would make string.Format throw. So the resource entry needs a look. The message is passed as a format argument, so braces inside ex.Message are harmless. ClApiOpenConnectionException gets the same treatment with the computer name, and its resource needs a placeholder too. A test should check that the record's exception message contains ex.Message, and that the target object, id and category are unchanged.